The single-hit runner advancement in the AI simulation has no test for a crowded-bases case. Take runners on first and second, where the runner on first is fast and the runner on second is slow, and a deep single. The slow runner should hold at third. The fast runner from first should stop at second because third is taken. The batter should reach first. Nothing stops a later change from letting one runner overwrite another or vanish from the bases. I want this outcome pinned by a test so regressions in simulated games show up.

The advancement logic sits in a private method, OnSingleHitRunnerAdvance, on AISimulationManager. From its use, it probably reads each runner's CommonSpeed against the eASD_S_HIT_ADD_ADVANCE_SPEED threshold and the ball's depth against eASD_S_HIT_ADD_ADVANCE_Y to decide whether a runner takes an extra base. The risk is the mixed case. The fast runner from first qualifies for the extra base on a deep ball, but the slow runner ahead of him does not. If the checks ignore whether the target base is already held, the fast runner could land on third and replace the slow one there. I still need to read the method to confirm how it resolves occupied bases. Either way, the test should assert the intended result: slow on third, fast on second, batter on first.

Playing full innings until this situation happens by chance would be slow and fragile, so I call the private method directly through reflection. The setup boots the host as the existing tests do, initializes the league network manager, sets a game manager, and fixes Random.seed. It then runs Simulation once so that m_Team has its lineups and pitchers. From the home lineup I pick the first player below the speed limit and the first at or above it, plus a third player as batter. I reset every m_BaseRunner with Init and place fast on first and slow on second. For the depth argument I pass the configured advance Y plus 10 so the hit is clearly deep. The remaining arguments, 0f and Vector3.zero, I keep neutral, though what the 0f stands for is unclear.

There are edge cases to watch. The lineup must hold at least one player on each side of the threshold, or First throws. That depends on the seeded data and the configured limit, so a data change could break the test for reasons unrelated to the logic. Assert.Same checks identity, not just occupancy, so a swap of the two runners would also fail. Only the test file needs to change.